Our C# sources carry a lot of redundant code: `ToString()` called on values that are already strings, casts to the type a value already has, and a delegate type qualified with a class name it doesn't need. This clutters the code and triggers analyzer warnings. Please clean these up across the forms without changing behaviour.

In this file, `argv[k]` and `s` are already strings, so calling `ToString()` on them just returns the same instance. The "Invalid command: " message and the `Split(' ')` on the received data produce the same result without it. If `s` were null, both forms would throw the same way, and `argv[k]` is already dereferenced by `.Length` before either message, so dropping the call changes nothing. The `exec_process` field names its delegate type as `Form_Modbus_User.dg_exec_proc`. The short name `dg_exec_proc` probably resolves to the same type from inside this class, and the compiler will confirm that. The other forms have the same kind of noise: `Split` on strings via `ToString()`, an `(int)` on `e.RowIndex`, an `(int)` inside the `KeyChar` arithmetic, and a `(byte)` on `ch`.

I'm taking these one at a time rather than reformatting wider stretches, so that any change in behaviour stands out. For the `ch` cast I still need to confirm the variable's type, because compound assignment to a byte needs it to stay byte-compatible. A test should check that behaviour is unchanged. A token of the wrong length should still abort with the same message and send nothing. A one-byte frame like "01 " should still split into two entries and get past the length check.